The test helper builds its form parameters with its own name=value splitting and user assignment, separate from the way the command line parses arguments. Tests should go through the same parameter parsing as the real command line, so the two cannot drift apart.

Today the test helper creates a CloudParamEntity with UserName "clerk1". It walks the default filter pairs plus the caller's pairs, splits each at the first '=', and adds them, then calls Program.Run. Program's entry point does nearly the same work in its own loop over args from index 2, and it also treats "--user" as taking the next argument as the user name. Because the test keeps its own copy, a change to the command-line parsing, such as new flags or different splitting, would not be exercised by the tests.

I'll move the loop in Program into a public static ReadParams that takes a string array and starts at index 0. Main passes args.Skip(2), which keeps its present behaviour. The helper then passes "--user", "clerk1" and the defaults, followed by the caller's pairs, so the user is set the way the CLI sets it. The using for Cloud.Public.Entity in the test becomes unused. Pairs still split at the first '=', so values containing '=' keep working. A trailing "--user" with no value, or a pair with no '=', still throws, as it does today. A test should check that the user comes out as clerk1 and that a caller's pair overrides or adds to the defaults as it did before.